The folder-membership test ("drive plus folder lies in the browsed folder or under it, ignoring case") is written as a static helper call that reads awkwardly at each filter site. I want it usable fluently on the path string itself, the same way everywhere, so the filters read clearly and stay consistent.

Today this view model filters cached items in folder browsing mode by calling LibraryPathHelper.IsInFolder with the concatenated RawDriveName and RawFolderName plus CurrentFolderPath. The same check appears in several other view models: the face recognition plugin, the places view and the map-style key collection. Every site builds the path and then wraps it in a static helper call. The comments already describe the rule: "C:" plus "\Photos\2020" matches "c:\photos" but not "c:\photo". I want each site to call IsInsideFolder as an extension on the string from Ellemex.Framework.MediaLibrary.Extensions instead.

This file still keeps the Helper using, probably because something else here uses it. That needs a check rather than removal. The semantics must not drift. A test should pin case-insensitivity, the sibling-prefix rejection ("Photos2" versus "photos"), subfolders matching, and the exact folder itself matching. The non-browsing branch still adds every item unfiltered.